The Awake setup for this HUD button component clutters its child lookups with redundant casts to Transform on the results of transform.Find. This makes the code noisy and harder to read. The code should be cleaned up so it reads naturally, with the same behaviour.

Awake takes the Button from uiContainer. It then finds the "TextTime" child and the "ImageCost" child under uiContainer, and the "Text" child under the cost image. It grabs the TextMeshProUGUI components or the GameObject, then hides uiContainer. Each Find call is wrapped in an explicit (Transform) cast. Transform.Find already returns a Transform, so these casts do nothing and only add noise. I will drop them and call GetComponent or .gameObject directly. This does not change what the code does. If a child is missing, Find still returns null and the next access still throws, just as before.

The same cleanup is going on in other files in this pass: a redundant TMP_Text cast, an "as GameObject" after Instantiate, a float cast, and an int comparison replaced with GameStatus.None. So this file just follows that pattern. I don't need a new test. The existing behaviour is that the three references get assigned and the container starts inactive, and that should keep holding.